When an automation call passes Nothing as the path string, SetSources and the LoadSources handler crash with a NullReferenceException. They should instead treat Nothing as an empty list, log the usual "no path/files specified" warning and continue down the normal empty-input path.

SetSources calls paths.Split with CommandLine.SourceDelimiters and RemoveEmptyEntries, then checks sources.IsEmpty and logs "No path specified for Source." as a warning. The LoadSources handler splits the same way into files and logs "No files specified for LoadSources." when nothing is left. Both call Split directly on the incoming string, so a Nothing argument throws before the empty check can run. Callers can probably hand in Nothing when a value is missing, so this is a real crash and not just a theory.

I'll coalesce with If(paths, "") before the Split. Split on an empty string with RemoveEmptyEntries gives an empty array, so Nothing goes down the existing warning branch and I don't have to add a separate guard and duplicate the log call. This matches the If(value, "") change in SetProperty_Advanced_ProcessingPriority. A test should pass Nothing to each of the two methods, check that neither throws, and check that each returns the same result as an empty string.